Filling Word templates by replacing placeholder keys damages the document. Text around a key comes out in capitals and loses its accents. A key split across every text run of a paragraph is never found. Scanning runs near the end of a paragraph can run past the last run and fail. Multi-line values produce a paragraph nested inside a paragraph. Inserting a non-table element at a key wipes the whole surrounding text instead of just the key. The generated documents must keep the original wording and formatting and replace only the key itself.

The replacement code normalises a text node with Funcoes.removeAcentos and ToUpper, and then writes that normalised string back into text.Text. The match is done without regard to accents or case, which is intended. The side effect is not: every other word in that run is uppercased and stripped of accents. I want to keep the same matching, but apply the edit to the original string. I can find the key's index in the normalised text, take the substring of the original text at that index with chave.Length characters, and replace that substring with the value (or txts[i] for the first line). This assumes removeAcentos keeps string length one-to-one, which I should confirm. If it can drop or merge characters, the index will not line up with the original.

For keys split across runs, the window size i2 stops at one less than the number of Text descendants. So a key that needs every run in the paragraph is never assembled, and the bound has to include the full count. Once that bound grows, the inner concatenation ElementAt(i + j) can step past the end whenever i is greater than zero. I will stop the inner loop when i + j reaches the count rather than tightening the outer bound. That way windows starting late in the paragraph still get checked, just truncated.

In the multi-line branch, a freshly built newParagraph is appended straight into the existing paragraph after its runs are removed, which nests a paragraph inside a paragraph. Appending clones of newParagraph's child elements keeps the paragraph's own properties and yields valid structure. Further down, the exact-match assignment that sets the run to valor runs even after the preceding branch has already handled the key. I will make it an else-if so the same match is not processed twice. I should check what that preceding condition covers to be sure nothing is skipped.

When an element is inserted at a key, text.RemoveAllChildren() clears the entire text node, so any words sharing that run disappear. For non-table elements I will remove only the key, located through the lowercased, accent-free text. For a Table I keep clearing the node, since a table cannot sit inline with the surrounding text. Tests should cover several cases. Accented, mixed-case text around a key should survive intact. A key split across all runs should be replaced. A key near the paragraph's end should not throw. A multi-line value should produce no nested w:p. An inline element inserted mid-sentence should keep its neighbouring words.